On the MGT-8 heading page, if the session has lapsed and the user then saves a suggestion, saves the report, opens a heading's suggestions, or deletes a suggestion, the request ends in an error page. The user should be sent back to the login page, as happens elsewhere when the session is gone, and nothing should be saved, shown or deleted.

Today `btnsave_Click`, `btnSavereport_Click`, `imgSelectQuestion_Click` and `imgDeleteSuggestions_click` go straight into their work, with no check for a live session. They probably read `Session["CompID"]` and `Session["UserID"]` further down for queries and saves, and fail on the nulls. The page probably already sends a lapsed session to `default.aspx?_action=_session_false` during load, but that doesn't stop the postback event from firing. So the handler still runs and throws, and the error replaces the redirect. I still need to check how the load-time redirect is written.

The smallest fix is to return at the top of each of these four handlers when either session value is null. That lets the existing redirect take effect. Putting the guard first matters in `imgSelectQuestion_Click`, so `mpesuggestions.Show()` and the grid fill never run. I won't add a separate redirect in each handler, because that would repeat the page's own logic. The tests should post each control from a fresh browser with no session and assert that the response is not an error page and that it contains the session-false login URL. They should also confirm that the same actions still work normally with a live session.